In Rider's backend shell, a profiling session's folder cannot be given a tracker. The plug-in does not bring up the parts the tracker needs: the sessions' components, the recent snapshots' store, an errors handler and the snapshots settings. So the session-tracking code never runs inside the IDE. The shell should be able to build a tracker for a session folder, and a test should check that it can.

Today the plug-in's ZonesActivator turns on the dotTrace, dotMemory, local-side, subsystems-management, timeline and snapshot-management zones, and that is all. CurrentSessionTrackerBuilder needs more than that. The tracker it makes, CurrentSessionTracker, takes the session folder, an ISessionErrorsHandler, the IRecentSnapshotsStorage, an IRecentSnapshotInfoReader and an ISnapshotsSettingsProvider, and every argument must be non-null. In this shell there is probably no component for the errors handler or the settings provider, and the viewer-opener zone is not active. So composition fails, or the builder's component is never created. My fix has four parts. I mark the sessions' shell components with a ZoneMarker that requires IPerformanceSnapshotManagementZone and IViewerOpenerZone. I add a plain SessionErrorsHandler shell component, so every tracker receives the same handler. I add a SnapshotsSettingsProvider whose store is Documents\Snapshots, which matches SessionsUtil.MoveSnapshotToStore, and which has no old stores. Last, I have the plug-in activate IViewerOpenerZone.

I keep the zone requirement on the marker and don't activate things ad hoc because the shell's zone system already decides what gets composed. The test builds the shell through BackendPluginsTests.ComposeShell and asserts that IViewerOpenerZone is active. It then creates a real session directory with SessionsUtil.CreateSessionDirectory under a temporary folder, so the folder path is well-formed. Finally it checks that the builder returns a tracker that is not null. That shows the components resolve and the constructor's null checks pass.